The Internal Storage window, which lists the logs on the logger's card by partition, builds its whole layout by hand inside its constructor. The partition combo box, the Refresh, Download and Format buttons, and the log list with its columns are all created and wired in code. Because of this, the window cannot be opened or edited in the Visual Studio forms designer, unlike a normal WinForms form. Please convert it to a regular designer-backed form so its layout can be adjusted visually. The look and behaviour should stay as they are now.

Today the FormLoggerSD constructor does all of its UI work itself. It sets the title and client size (400 by 500), then creates a docked FlowLayoutPanel. Into that panel it puts a drop-down-list ComboBox of width 110, and it adds three AutoSize buttons through a small static AddButton helper. Below the panel it creates a details-view ListView with four columns: Name, Start, End, and a right-aligned Size. The handlers are lambdas that call LoadLogs, LoadPartitions, Download and Format, and the form's Load event also calls LoadPartitions. cbPartition and lvLogs are readonly fields because the constructor assigns them. The designer cannot read this, so nobody can edit the form visually.

I'll make the class partial and move the construction into a designer file that has the usual InitializeComponent and Dispose. There the controls become designer fields (pnlBar, cbPartition, btnRefresh, btnDownload, btnFormat, lvLogs and the column headers). The constructor shrinks to InitializeComponent followed by DalnonoThemeHelper.ThemeUpdate. Keeping that order matters, because the theme has to run after the controls exist. The designer can't serialize lambdas, so every handler becomes a named method with the standard (object sender, EventArgs e) signature: FormLoggerSD_Load, btnRefresh_Click and cbPartition_SelectedIndexChanged. Download and Format turn into btnDownload_Click and btnFormat_Click. I'm renaming those two rather than wrapping them, since nothing else in the file appears to call them. It's still worth searching the project for outside callers. AddButton goes away. The hand-declared cbPartition and lvLogs fields have to go too, or they would clash with the designer's fields of the same names. Removing them also changes their access from internal to whatever the designer declares. Anything outside the form that touches them needs a look.

The layout has to match the old one. That means the same text, client size, column widths and Size alignment, the Top and Fill docking, and the drop-down style. Control order matters as well. The old code added lvLogs first and the bar second so the Fill control fit below the Top bar, and the designer's Controls.Add order must keep that. Once the file no longer builds a Size itself, it doesn't need System.Drawing, so that using can go. PartitionName and the log-loading logic stay as they are.

Testing should confirm a few things. Opening the form fills the partition combo exactly once through the Load handler. Changing partitions reloads the list, and each button still reaches its old action. Download should still do nothing when no log is selected. The form should also open cleanly in the designer. Finally, the theme should still be applied to all the controls now created in InitializeComponent.